When several child hierarchies are scanned for Unit Procedures and Plot wizards, the cleanup afterwards deletes every collected child under only one node path: whichever node was visited last. Children that came from any other hierarchy are passed to DeleteChild on the wrong parent, so they are probably left in place or fail to delete. Each Unit Procedure and each Batch Process Plot should be removed from the same hierarchy it was found in. Without this, switching modes on a flowsheet with more than one child hierarchy leaves stale plots and procedures behind.

Right now the scan walks parentHierarchyPaths. On each pass it sets nodeModel and reads two newline-separated id strings. It splits those and appends the ids to hierarchiesHavingBatchPlots and hierarchiesHavingUnitProcedures. The lists keep only the ids, not where each one came from. Later, after SetBatchMode, two foreach loops call Document.Case.InvokeAction with nodeModel + ".Unit Procedures" or nodeModel + ".Flowsheet.Batch Process Plots" and "DeleteChild". By then nodeModel holds whatever the last loop iteration left in it. The existing comments already say so. With a single hierarchy this works by chance. With several, every id from an earlier hierarchy is sent to the wrong parent.

The fix is to record the source node next to each id. I'll keep two parallel lists of strings, one per kind: unitProcedureNodes and batchPlotNodes. When I split an id string, I add nodeModel to the matching node list once per id, using Enumerable.Repeat with the array length, so the two lists stay the same size. The delete loops then become index loops that pair hierarchiesHavingUnitProcedures[i] with unitProcedureNodes[i], and the same for plots. I also considered a dictionary keyed by node path, or a list of tuples. The id lists are probably used elsewhere, such as the confirmation prompt that checks whether anything was found. Parallel lists leave those uses untouched and keep the change small. I need to confirm that Enumerable is available through a System.Linq using in this file.

Edge cases: the null and empty-string guards stay as they are, so a hierarchy with no children adds nothing to either list, and the lists stay aligned. Split('\n') can produce an empty trailing entry if the string ends with a newline. The old code already passed such entries to DeleteChild, and the length from the same array covers them, so alignment holds. Whether that empty entry should be filtered is a separate question I'm not changing here. When parentHierarchyPaths is empty, the comment says the scan and prompt are skipped. All four lists are then empty, and both loops do nothing. The ids and their nodes are added at the same moment, so nothing can add one without the other.

The comments inside both delete loops have to be rewritten. They currently describe the last-iteration behaviour as the rule, and that would become false. The plot comment refers back to the Unit Procedures rule, so both need to say that each child is deleted under the node it was read from. Nothing else in the method should need to move. nodeModel is still set per iteration as before.

A test should build at least two child hierarchies, each with its own Unit Procedure and Batch Process Plot children. It should run the mode switch and check that DeleteChild is invoked on each hierarchy's own ".Unit Procedures" and ".Flowsheet.Batch Process Plots" paths with that hierarchy's ids, and that no children remain afterwards. A second case should have one hierarchy with children and another with none, to show the empty-string guard keeps the lists aligned.